Two bugs affect the flattened property-tree rows. When a top-level property with expanded children is moved forward, its block of visible rows lands in the wrong place. Moving it back is also suspect. Separately, expanding a row inside a collapsed property list never returns and hangs the UI. After reopening the list, its rows should appear once, in order, with contiguous indices.

Today, a forward Move in the row collection moves each of the block's rows to newParentIndex. Since the source index stays at oldParentIndex, the rows pile up at the start of the target area instead of filling it. Each row has to go to newParentIndex plus oldItemCount minus one. The tree node's Move handling also reads oldLocalIndex before reindexing but never sets newLocalIndex. The notification therefore carries a stale new position, so I will read it again from children[e.NewStartingIndex] after ReindexChildren.

The hang comes from the child-change handler. It passes NotifyRowsChanged upward even when the node is collapsed. The ancestors then look up rows that were never flattened into the root, and that lookup probably loops forever. The fix is not to make the lookup tolerant. It is to stop the propagation at a collapsed node: a closed list shows none of its children's rows, and expanding it reports them anyway.

I am extending the existing test with a move of A forward and back, checking RowNames each way. I am also adding a test that expands a nested row, collapses it, collapses the list, and then re-expands the inner row on a background thread with a Join timeout. The test then checks that the rows are Sub, P, X, Y, Z, W, indexed 0 to 5.